In the skill list panel, the second value passed in when a skill's value is updated never shows up. It is always cleared to empty, so callers that supply a secondary figure see nothing next to the main value. The layout code also places title rectangles on skills even when titles are hidden. Drawing the second value can also look up an offset entry that was never built. The wanted outcome is that a supplied second value is kept and shown, and that layouts without titles draw cleanly without errors.

When a skill's value is set, the non-special branch stores `value` into `base_value` but resets `secondValue` to `string.Empty`, ignoring the `secondValue` argument. That is the direct cause of the missing secondary figure, so the fix there is to store the argument. Once real second values flow through, the draw path matters more. In the draw routine, the second value is drawn whenever `m_bUseSecondValue && m_bShowTitle` holds, and it indexes `m_ItemsOffsets[...][4]`. Not every layout branch necessarily fills key 4 of the per-skill offset dictionary, so I add a `ContainsKey(4)` check rather than assume the layout always builds it. A missing key would otherwise throw during drawing.

In the three layout branches, each skill gets `SetRect(dictionary[3])` unconditionally. Key 3 appears to be the title rectangle, assigned only in some paths. When `m_bShowTitle` is false, pushing that rect onto the skill is pointless at best, and probably wrong or missing at worst. So I call `SetRect` only when titles are shown. I still store the offsets dictionary as before, because the label drawing for the base value reads other keys from it. An alternative is to always populate keys 3 and 4 with empty rects. That would spread placeholder geometry through every branch, so guarding at the use sites is smaller and clearer.

A test should pin down three things. First, setting a value with a non-empty second value keeps that string on the skill. Second, a layout with titles off does not call `SetRect` with a title rect. Third, drawing with `m_bUseSecondValue` on but no offset at key 4 does not raise a missing-key error. I still need to check whether the special branch above the one I am editing handles `secondValue` consistently.